The automatic trigger analysis in the plot chart misbehaves over repeated rounds. Each time analysis restarts, the tick logic seems to run more than once. Slider-change notifications leak back to the caller while a retry is still pending. A stale fundamental-frequency value gets applied when no fundamental is found, which can end in a division by zero. Extreme-point positions are computed from an outdated previous extreme. Analysis should run exactly once per round, stay silent until a retry finishes, and ignore rounds without a usable fundamental.

The start routine creates `analysisTimer` only when it is null, but it attaches `AnalysisTimer_Tick` every time it runs. When an existing timer is reused, another handler is added on each start, so one tick runs the analysis several times. Attaching the handler only inside the creation branch gives one subscription per timer instance. A freshly created timer still gets its handler. At the end of the tick, `ignoreSliderChangedEvents` is cleared unconditionally. The tick's own comments say a fresh timer can be created for a retry. If that has happened, clearing the flag lets `ApplyNewTriggerSettings` slider moves from the pending retry fire `triggerConditionChanged`. So I clear it only when `analysisTimer` is null, meaning no retry is running.

In the analysis, `triggerSettingsInfo.FundamentalFrequency` is still written when the fundamental is 0, and the existing comment notes that `ApplyNewTriggerSettings` then divides by it. Rather than guarding every consumer, I reset `fundamentalFrequencyMeanValue` to 0 in the branch that currently leaves it untouched, probably the no-fundamental case. The tick then treats the round as having nothing to apply. I still need to check that the tick really skips applying settings when the mean is 0.

In the edge scan, `extremePos` is interpolated from `lastExtremePos` and `currentPos`, but `lastExtremePos` is never moved forward. Every extreme is therefore measured against the first one. Updating it to `currentPos` once per extreme fixes this. Tests should check that one tick fires once after several restarts, that slider events stay suppressed while a retry is pending, that a flat signal causes no division, and that extreme positions come out right for a periodic input.